Brushing on a layer mask and the erase (inpaint) tool do nothing today. The brush controller a layer gets has no link to the image engine, so strokes touch no mask, the reported redraw area is always empty, and erase just hands back the layer (or the composite) unchanged while claiming 100% progress. Users see strokes that leave no trace and an erase that removes nothing. Brush strokes should paint the chosen layer's mask in the engine, the changed area should be reported so the view redraws it, and erase should really inpaint what the mask covers, with real progress.

Right now `CreateBrushController` builds a wrapper around a fresh `MiplBrushController` that belongs to no processor, so whatever it paints goes nowhere. `GetUpdateRect` returns `Rectangle.Empty` for every layer, and `Erase` fetches `GetLayerImage(operateOnLayerID)`, falls back to the composite, calls `progress(100)` and returns that image untouched. The brush, the dirty area and the inpaint all need to come from the same engine object that owns the layer's mask, so I am routing all three through `_processor`. The processor needs to offer creating a brush for a layer, reporting that layer's changed area, and inpainting with progress. That work sits in the processor's own file. A thin pass-through here is better than a wrapper that fakes state, because the mask pixels and the dirty area have to stay in step inside the engine.

Once the processor is gone, both brush factory overloads return null instead of a detached wrapper. The overload that takes settings falls back to the plain one when settings is null or there is no processor, so it also gives null in that second case. This is a behaviour change: callers that assumed a non-null controller still need a look. I am noting it in the doc comment. `GetUpdateRect` keeps `Rectangle.Empty` when there is no processor. `Erase` returns null with no processor, as before, but it no longer calls the progress callback itself. Reporting progress is now the engine's job.

Tests should pin down four things. A stroke on a layer yields a non-empty update rectangle, and asking again with no further stroke gives an empty one, since it covers changes since the last call. After painting a mask, `Erase` changes pixels under it and reports progress. With no processor, the factories, `GetUpdateRect` and `Erase` give null, empty and null.